The directory-listing tool wraps its text output in needless casts to object before handing it to ToolResult.Success. This adds noise and trips redundant-cast warnings. I want this code, and similar spots nearby, cleaned up without changing what the tool returns.

LsTool has two return paths. When a directory has no entries, it returns a message that the directory is empty. Otherwise it returns the built StringBuilder text together with a metadata dictionary of entries and directoryCount. Both paths cast the string to object before passing it to ToolResult.Success. A string already converts to object implicitly, so the cast does nothing unless Success has a string-specific overload. Before I drop the casts, I need to check the overloads. If a string overload exists, removing the cast would switch which overload runs, and the result could change.

This is the same sweep as dropping the double enum cast in SkillAgentBase and the pointless logger local in SemanticKernelBackend, so I'll do them together. A test should confirm that the empty-directory message and the listing text with its metadata come back exactly as before.